The app state machine still sends the close command to the old closed state. The state enum now names that state explicitly as a normal close, so it is clearly apart from the crash states. Closing the app from either the default state or the logged-in state should reach that normal-close state, and the code should compile against the renamed enum.

The transition table maps Command.CloseApp to State.AppClosed from two starting states: State.Default and State.UserLoggedIn. The crash paths are already explicit. CrashApp goes to AppCrashed from Default and to AppCrashedWhileUserLoggedIn from UserLoggedIn. The plain closed state sits next to them with a vaguer name. The enum now probably calls it the normal-close state, so both CloseApp entries have to point at the new member. I could keep the old name as a second enum member with the same value, but that leaves two names for one state, and I'd rather not.

Only the two CloseApp targets change. LoginUser and LogOutUser, and the crash transitions, stay as they are. Other code probably compares the current or last state against the old closed member, maybe to tell a clean exit from a crash on the next start, and that still needs a look. A test should fire CloseApp from Default and from UserLoggedIn and expect the normal-close state. It should also check that CrashApp from each state still ends in its own crash state.